Players who have removed ads keep seeing them, while everyone else gets none. The remove-ads answer leaves the stored "Isadd" value at 0, yet ads only reach the Java side when it is 0. Banner and interstitial ads should appear until ads are removed, then stop.

Right now both places in AdsManager that call into com.unity.game.Point read the "Isadd" preference and proceed only when it equals 0. The comment says the same. But a remove-ads answer leaves Isadd at 0, so the check is inverted. The banner and the interstitial, which is requested on every fourth game over, go out exactly to the players who removed ads. I keep the stored meaning as it is and flip both guards to Isadd == 1, meaning ads are not removed. Changing how the value is written would also touch the purchase handling, which I would rather leave alone. The comment also has to say what the condition now means.

The existing test encodes the old, wrong behaviour and needs rewriting. It should pin down two states. In the default state, bannerShowAds produces hideAds(False), and the fourth game over ends with loadInterstital(True), with showFullAddCounter back at 0. After setting Isadd to 0 and clearing the recorded calls, the banner call and four more game overs should leave only hideAds(True) calls, with showFullAddCounter still at 0. I should also check where Isadd gets its default, since the first branch only applies when the stored value is read.